The range-rule view interface, ITextBoxsRangeRuleView, misspells its lower-bound parameter as "minVale" in both the summary and the parameter documentation. Callers see that typo in IntelliSense and in the generated docs. It should read "minValue", consistent with "maxValue", so the API reads cleanly.

ITextBoxsRangeRuleView declares SetTextBoxRangeRule(string targetValue, double minVale, double maxValue). Its class summary and its param tag repeat the "minVale" typo. The sibling int-based range interface has the same misspelling. The regex rule view uses "targerValue". I'm cleaning up naming across these validation utilities, so I'll rename the parameter to minValue and fix the summary and the param tag together, so the docs match the signature. The Chinese descriptions stay as they are.

Renaming a parameter on an interface does not change the method signature for overload resolution. Positional callers and implementations therefore keep compiling. Implementations may still name their own parameter differently, which C# allows. Any caller that passes the argument by name, as minVale:, would break, though, so I still need to search for named-argument uses. A compile of the solution is the real check here. Beyond that, a test would only confirm that range validation behaves as before.